In Ixravio mode, the time-series tables (sea tide, rainfall, pump slots) and the rain graph labels cannot be built before a start time is set. Changing the analysis period also leaves the old tables in place. Both should work, so that editing the time series does not depend on first entering a start.

In the sea tide table's initialisation, the code moves `startDate` back by one interval and then adds the interval at the top of each loop pass, so the first record lands on `startDate`. When no start is set yet, the start is probably the smallest date value. Stepping back from it goes out of range and throws before any record is made.

I want the same timestamps without going below the start. So I begin at `startDate`, add each `IxravioSeaTideRecord`, and only then add the interval. I could add a special case for an unset start instead, but reordering is simpler. It also gives the same series for a normal start: first record on the start, then one per interval, for `maxCount` records.

The rainfall table, the pump slot loops and the rain chart labels use the same step-back pattern, so I change them together. The analysis-period prompt should rebuild the time-series tables from the new period, but only when the value actually changes.

A test should switch to Ixravio without setting a start and set the period to 6 hours. The rain grid should then have one header row plus 36 rows, one for each 10 minutes.